In SaveProductHandler, the step that builds the product's barcode list uses two cryptic local names, `rB` and `sCB`, for the regular barcodes and the size-and-color barcodes. Readers have to work out what they hold. Rename them to descriptive names so the barcode-merging logic reads clearly, with no change in behavior.

The handler projects `data.RegularBarcodes` into `ProductBarcodeDTO` objects that carry only a value, and stores them in `rB`. It puts the size-and-color barcodes in `sCB`. When `data.IsSoldBySizeAndColor` is true, `sCB` holds the barcodes whose color and size ids are in `existingColorIds` and `existingSizeIds`. Otherwise it is an empty array. The two sequences are concatenated, and each entry is resolved against `sizes` and `colors`, falling back to `Size.Null` and `Color.Null`. The abbreviations hide which list is which. That matters most next to the comment explaining that regular barcodes resolve to the null size and color.

I'm renaming them to `regularBarcodes` and `sizeAndColorBarcodes`. Their types, initializers and the order of the `Concat` stay exactly as they are, so the output is identical. Both variables are locals, so the only other place to update is the `Concat` call. Before settling on `regularBarcodes`, I need to check that no other local or field in this method already uses that name. There is no new behavior to test, so the existing save-product tests covering both the sized and unsized paths should still pass.